The code that collects the listener (shenavar) entries compares a voucher line's six account code levels against the people, bank and cash-box tables. The same six-condition check is copied three times, once for each table. A fix to one copy can easily miss the others, and the level-normalisation rule is hard to see among them. I want the comparison written once, in one place, and used by all three lookups. Matching must behave exactly as it does today, including treating an empty or missing code level on the grid line as "0".

Today, for each grid row, three loops walk dtAshkhas, dtBank and dtSandoq. Each loop tests whether the line's kol, moeen and tafsili1 through tafsili4 equal the same columns of the data row. Every test is a chain of six && comparisons. Each one calls CodeLevel on the cell, which turns the cell's Tag into a string through Convert.ToString and returns "0" when that string is empty. Otherwise it returns cell.Tag.ToString(). The data row side is just account[level].ToString(). When the chain passes, the loop adds an item to shenavarTbl under the matching ShenavarGroups value.

Nothing is broken in the results. The problem is that eighteen nearly identical lines carry one rule, and the comment about lower levels being compared as "0" sits only above the people loop. If the set of levels or the normalisation ever changes, all three copies have to be edited the same way. That is the kind of edit where one copy gets missed.

I'll replace CodeLevel with a single predicate that takes the DataGridViewRow and the DataRow and loops over the six level names. For each level it normalises the cell's Tag the same way and compares it with the row's value, returning false on the first mismatch. That keeps the short-circuit behaviour of the && chain. I considered keeping CodeLevel and just wrapping the six calls in a helper. That still leaves six hand-written column names, whereas one array of names lets a single spot define which levels make up an account. I also rejected concatenating the levels into one key string on each side. Without a careful separator, different codes could collide, and it changes the comparison in ways that are harder to reason about.

One detail needs care. The old code used Convert.ToString(cell.Tag) only for the empty check and then called cell.Tag.ToString() for the value. I'll use the Convert.ToString result for both. For null that is still the empty string and becomes "0". For string or integer tags, which is probably what these cells hold, the two produce the same text. I should still glance at where the Tags are set to confirm nothing culture-formatted ends up there. On the account side I leave the conversion exactly as it was, so a DBNull column still yields an empty string and is not turned into "0". Matching stays as it is now. A column name missing from the grid or a table throws just as before.

The call sites become one-line conditions in the three loops, and the bodies that call AddanItemToShenavar stay untouched. I'll keep the comment above the people loop and put a short summary on the new method, so the "0" rule is documented where it is applied. No other code file needs to change, since CodeLevel is private and its only callers are these loops.

A test should pin down several cases. A line whose lower-level cells have null or empty Tags matches an account row whose corresponding columns are "0". A difference in any single one of the six levels prevents a match, with each level checked in turn. An exact match adds one entry to the right group for people, bank and cash box alike. Running it against the same sample voucher before and after should produce identical shenavar tables.